The retry backoff delay keeps doubling internally even after it hits the cap. After enough consecutive retries the stored value can overflow int and turn negative, which breaks the scheduled delay. The delay should hold at the maximum, however many times retries happen.

Right now each retry takes retryDelay as Math.Min(MaxRetryDelay, currentRetryDelay), which is correct, and then doubles currentRetryDelay with no bound. The comment says that with defaults the delays run 100, 200, 400 up to 25600 and then stay at 30000 ms. Because the stored value keeps doubling past that point, a long run of retries eventually overflows int into a negative value. Math.Min then picks that negative value, and it is probably passed straight to PostDelayed as the delay.

The fix is to clamp at the point where the value is stored. I compute the doubling in long so the multiply itself cannot wrap, take the minimum with MaxRetryDelay, and cast back to int. Clamping only when the delay is read would not help, because the stored counter would still wrap. The Math.Min at the read site can stay as it is. A test should drive many consecutive retries and assert that every posted delay is positive and equals MaxRetryDelay once the cap is reached, with the early delays still doubling as before.